The shell layout's sidebar column width is a bare number (162) hardcoded in the grid setup. Other code that needs the sidebar width can drift out of sync with it. The width should be defined in one named place so every use agrees.

Right now the constructor builds a two-column TableLayoutPanel, stores it in shellGrid, and gives the first column an absolute width of 162. That literal is the only record of the sidebar width. Anything else that lays out or measures against the sidebar has to repeat the number. If the width ever changes, each copy has to be found by hand. Across the project, inline literals are being turned into named values, such as the manifest URL and size cap and the journal path. This is the same cleanup for the layout.

I'll point the column style at a SidebarWidth member instead of the literal. Its value should stay 162 so nothing moves visually. I still need to check whether SidebarWidth already exists or has to be declared, and whether other code repeats 162 and should use it too. The percent column and both row styles stay as they are. A test should confirm that the first column style is still absolute and equals SidebarWidth.